The coin-history method's parameters are single letters (a, b, c), so callers and readers can't tell which value is the coin count before, which is after, and what the boolean controls. It should read clearly without changing behaviour.

AddCoinHistory takes a time, a GET_COIN_TYPE, two ints named a and b, and a bool named c. It appends a row of {time, type, a, b} to coinHistory_. When c is true it also adds a CoinLogRecord built from a, b and time to coinLog_. The comment above says each row is {時刻, 種別, 前, 後}, so a is the "before" value and b is the "after" value. But that meaning sits only in the comment, and c is explained only by a sentence that repeats the letter. I'll rename the parameters to before, after and log, and update the comment to match. The body stays identical.

Renaming is enough here. Splitting into two methods or adding a type would touch every call site for no behaviour gain. Positional callers are unaffected. Any call that uses C# named arguments (a:, b:, c:) would break, so I still need to search for those. A test only needs to confirm that the history row and the log record get the same values as before.